The partial declarations of AnnualPurchasingPlanManagementControllerGenerated do not agree on one base class. Some inherit from Fenlalio's BusinessLineManagementControllerBase, from several namespaces, and some are not declared partial, so the controller does not compile. Every part should name one shared project-level base class.

This part declares AnnualPurchasingPlanManagementControllerGenerated as deriving from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase. The other partial declarations of the same class name a base of the same name from other Fenlalio namespaces (MvcBase.Common.Controllers, MvcLib.Core), or an unqualified one. C# requires every part of a partial class to agree on its base class, so these conflicting declarations break the build. I am pointing this part at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, fully qualified so it does not depend on the using directives. I could pick one of the Fenlalio variants instead, but the sibling parts are moving to the AlneDex base, so this one must match exactly.

Two other parts still use the short name, and I need to check that it resolves to the same type there. Those parts also gain the missing partial keyword, drop stale usings, and correct some element namespaces. The test that pins this down is that the project compiles, with every part naming one base class.